When the map screen is opened for a different assault that happens to use the same blueprint layout as the previous one, the previous assault's blueprint instance is kept and shown again. Each assault should get its own blueprint instance, so that nothing set up for one assault appears on another's map.

Right now `Show` calls `AssaultDatabase.GetBlueprint(assault.Id)` on every open and compares the result with the stored `blueprintPrefab`. The instance under `BlueprintRoot` is only destroyed and re-instantiated when that prefab reference changes. Two different assaults that share one prefab therefore reuse the same instance. Whatever that instance picked up while shown for the first assault is probably still there when it is shown for the second.

I'll key the reuse on the assault id instead, storing `blueprintAssaultId` in place of the prefab reference. The database lookup then happens only when a rebuild is needed. One tradeoff is that if the database ever returns a different prefab for an id that hasn't changed, the old instance stays. That seems acceptable, but it is worth checking that blueprints don't change per id at runtime. A test should check three things: reopening the same assault keeps the same instance, switching to another assault that shares the prefab destroys the old instance and creates a new one, and the first open always instantiates.